This dataset code is hard to read. In the tag-insertion path, the per-group dictionary is called `_element` in one branch and `number` in the other. The character-set trigger is written as the bare literals 0x08 and 0x05. The group-length update has a vague local name and a redundant cast. I want the code tidied so its intent is obvious, and behaviour must stay exactly the same. Setting the character-set element must still switch encoding, and group lengths must still be recomputed correctly.

When an element is added, the code either creates a new `SortedDictionary<ushort, DataElement>` for its group or fetches the existing one and adds the element if the key is absent. The same concept has two unrelated names, `_element` and `number`, so I'll call it `groupElements` in both branches. The encoding block that follows fires when Group is 0x08 and Element is 0x05. It sets `Charcterset` from the element's string and then revisits every element whose VR has `TextEncode.Encoded`. Those literals are the Specific Character Set tag. Rather than add a comment, I'll compare against named values on `DcmEncoding` (`TagGroup`, `TagElement`). I need to confirm they exist with exactly 0x08 and 0x05, or add them, so the condition doesn't quietly change.

In the group-length update, `ArrayElements` becomes `elements`. The `(uint)` cast on `groupLength.GetUInt()` is probably a no-op if that method already returns uint; I'll check that. The comparison against the int `size` then behaves as before, and the write-back via `SetUInt((uint)size)` stays. The element reader has the same kind of noise, assigning `Size` through a throwaway `val`, so I'll assign it directly. Tests should pin down three things. Adding a 0008,0005 element updates `Charcterset` and re-encodes existing text elements. Duplicate element keys in a group are still ignored. A stale group-length value is rewritten to the summed element lengths, with the group-length element itself excluded.